The timer's Elapsed handler in the file cleanup service is named FileDeletionTimerInterval, which is the same name as the config setting for the interval. It reads like a value, not an event handler. It should get a clear event-handler name so the code is easier to follow. Behaviour must not change.

SetFileDeletionTimer creates a Timer using CustomConfig.FileDeletionTimerInterval and hooks Elapsed to a private method named FileDeletionTimerInterval. That method checks whether DateTime.Now.Hour equals CustomConfig.FileDeletionHour before doing the cleanup. Because the handler has the same name as the config property, a reader sees "FileDeletionTimerInterval" twice in two lines and can't tell at a glance which is the interval and which is the callback. I'll rename the handler to OnFileDeletionTimerElapsed, which follows the usual On…Elapsed convention for event handlers.

This is a rename and nothing more. The signature stays (object source, ElapsedEventArgs e), and the subscription in SetFileDeletionTimer has to point to the new name. The method is private, so callers in other files are probably unaffected. I should still search the project for any other reference, such as reflection or a string that uses the old name. AutoReset, Enabled and the hour check stay as they are. A test only needs to confirm that the service still builds and that the timer still fires the deletion check at the configured hour.